When a characteristics list change moves a structure onto or off a query view axis, the axis raises STATE_CHANGED while its cached structure count still holds the old value. A listener that asks the axis for countStructures while handling that event gets a stale number. For example, after the key figure structure is added to the rows, the rows axis still reports zero structures. Listeners should see the updated count as soon as they are notified.

In the axis's event handler, a LIST_CHANGED event from its characteristics list first raises STATE_CHANGED and only then sets structureCount to -1. The comment there even describes this ordering: listeners that call countStructures during the event get the old cached value. That is the wrong contract. STATE_CHANGED exists to tell listeners that the axis has changed, and the first thing many of them will do is re-read its state. The fix is to clear structureCount before raising STATE_CHANGED, and to rewrite the comment so it says listeners now get the new count. I considered recomputing the count eagerly inside the handler. Resetting the cache earlier is simpler, because it keeps the lazy path in countStructures as the single place the count is computed. The other branch of the handler stays as it is.

The test opens the sample query view and checks that the rows axis starts with zero structures. It registers a STATE_CHANGED listener that records countStructures the first time it fires. It then adds the eighth characteristic, at index 7, which the sample's key figure structure occupies in the columns. Finally it hands the axis a LIST_CHANGED event sourced from its characteristics list. The listener must record 1. Capturing only the first callback pins the count at the moment of notification, not after any later events.